The channel-based logging calls on the Log class (Show, ShowFormat, Warning, Error, Assertion, Exception) currently do nothing, so every message the app and its managers send to a channel disappears, including errors and exceptions. Messages should reach the Unity console at the matching level, formatted and coloured for their channel. Ordinary and warning messages should respect the channel filter and appear only once the Log manager exists. Errors, assertions and exceptions should always appear, even before the Log manager is set up, so that problems during startup are not hidden.

Right now the channel-string overloads of Show, ShowFormat, Error, Warning, Assertion and Exception have empty bodies. Every caller compiles and runs, but nothing reaches the console. That matters more now because the app root and the Facebook and Helpshift managers report what they do through Log.Show on the app channel. As things stand, none of those messages is ever visible, and neither is any error.

The class already has the pieces to build a message. GetChannelColorInfo resolves the colours for a channel, GetLogText builds the final text, and the instance has ShouldLog for channel filtering. GetChannelColorInfo probably reads per-channel settings held by the manager, so I only call it when Instance is non-null. Without an instance I build a plain LogChannelInfo from the colours the caller passed. I put that choice in one small static helper, so each entry point stays a single call into Debug.Log, LogWarning or LogError.

The severity levels need a deliberate split. Show and Warning are informational, so they log only when Instance exists and ShouldLog(channel) lets the channel through. A message sent before Log.Initialize is dropped, which fits a filter that does not exist yet. Error, Assertion and Exception skip both checks. A failure during startup, before the Log component is added in Awake, is exactly what must not be lost, and a disabled channel should not hide an error either. Assertion goes out at error level like Error. Error takes a System.Object, so it logs message.ToString(). Exception logs exception.ToString() so the stack trace is kept. ShowFormat just applies string.Format and forwards to Show, so it inherits the same gating. The LogChannelInfo overloads I leave as they are.

A test should check these cases:
- With no Log instance, Show and Warning emit nothing.
- With no Log instance, Error, Assertion and Exception each emit one error-level entry that carries the channel and the message.
- With an instance whose ShouldLog rejects a channel, Show is suppressed but Error still comes through.
- ShowFormat substitutes its arguments.
- An Exception entry contains the exception's type and message.

It is also worth checking that a context object passed in reaches the console entry.